The service factory constructors name their provider parameter in all lowercase (wcfserviceconfigurationprovider), which is hard to read and breaks the usual camelCase naming convention for parameters. These names should follow camelCase, and behaviour must stay exactly the same.

CachedServiceFactory takes an IWcfServiceConfigurationProvider parameter named wcfserviceconfigurationprovider. It uses it once, to get the binding from "ConfigService.config" with a five-minute timeout, and then builds the ChannelFactory from that binding and the application's ServiceUrl. The lowercase name is only a readability and style problem. The same name appears in ClientBaseServiceFactory and StaticCachedServiceFactory, so I am renaming it to wcfServiceConfigurationProvider in all three constructors at the same time so the siblings stay consistent.

It is a pure rename of a parameter and its local uses. Nothing else changes: not the timeout, the config file name, the endpoint, or the ordering around SetMaxItemsInObjectGraphOnAllOperations. One edge case matters. C# callers using named arguments would break. ClientBaseServiceFactory is resolved through [Inject], and some containers match by parameter name. So I still need to check for named-argument calls and name-based container bindings. No new test is needed beyond the existing construction tests, which should still pass.